The localized-text class used across the photo and catalog forms exposes its strings under meaningless, random-looking member names. Reading code such as the context-menu setup, the item-range label, the image file dialog or the confirm and error message boxes gives no hint of which caption or message each one shows. This makes the forms hard to review and easy to wire to the wrong text. The text members should get names that say what they display, with every use in every form updated. Nothing users see should change.

Right now every form reaches its UI strings through Texts2, and those members have names that carry no meaning. In this file BuildContextMenus makes twelve menus, one per placeholder. Each has insert, remove and open items whose captions come from three such members. The item-range label is filled through string.Format with another member as the format string. It gets three arguments: firstItemIndex, then either firstItemIndex + 11 or catalogItems.Count, then catalogItems.Count. The image OpenFileDialog filter puts a further member into each "{0} (.ext)" entry. The localization routine sets the form title, the print and close buttons, the item label, the five rbFoto radio buttons (a caption plus "1" to "5"), chkNahled, chkPopisky, and every GroupBox it finds through GetNextControl. The drag-drop path shows a confirm dialog before replacing a filled slot and an error box in its catch block.

The problem is only one of naming. Nobody can check that the "remove" menu item really shows a remove caption, or that the MessageBox.Show text and title arguments are in the right order, without looking up each member's text somewhere else. I want each member named for what it displays: InsertImage, RemoveImage, OpenImage, ItemRangeFormat, Images, Photos, Print, Close, Items, PhotoCaption, Preview, Caption, Photo, ConfirmChangeImage, ChangeImage and ImageProcessingError. The other forms use members of the same class, and they need the same treatment: PurchasePrice, CurrentPrice and SellingPrice for the price tooltips, and RefreshItems for the item on the buttons-box menu.

I'll do a straight rename rather than add descriptive aliases next to the old members. Aliases would leave two names for each string and keep the unclear ones in use. I'm also leaving the twelve nearly identical menu blocks alone, even though they invite a loop. Folding them together would mix a behaviour-neutral rename with a structural change. It would also touch the hard-coded icon indices 53, 19 and 54, which the comment ties to the designer's image list order. Keeping this pass to names alone makes it easy to review.

A few names need care so they stay distinct. Photo is the GroupBox caption. Photos is the form title. PhotoCaption is the radio-button prefix. Caption is for chkPopisky. The unlock menu item gets RefreshItems, named after the text it shows rather than its handler. ConfirmChangeImage is the message body and ChangeImage the title; the argument order to MessageBox.Show stays as it is. ItemRangeFormat must keep exactly three placeholders, because both branches pass three arguments.

The rename has to reach the Texts2 definition itself. That is probably a class or generated resource wrapper, and its backing resource keys still need a look. If the text is looked up by member name, the keys must be renamed too, or every caption comes back empty. Every other form that uses these members has to move in the same step, or the build breaks. Because the old names are removed, the compiler will flag any use I miss. Designer files and any reflection or string-keyed lookups are worth searching for by the old names as well.

For verification, a clean build is the first gate. Beyond that, a test should open the form and check what it shows. It should cover the three menu captions on a placeholder, the form, button and checkbox texts, and each rbFoto caption ending in its digit. It should check the GroupBox captions and the item-range label for both branches of the firstItemIndex + 11 < catalogItems.Count condition. The captions should match what was displayed before the rename, in each supported language.